The drive-space tests sometimes fail for no real reason. They compare the free space, total size and free percentage shown by the form against values read from DriveInfo. Free space on the disk shifts slightly between the moment the form formats its label and the moment the test reads the drive, so a strict comparison can flip. The tests should tolerate that small drift while still catching genuinely wrong values.

Today the checks use xUnit's Assert.Equal with a precision of 1. That rounds both the expected and the actual value to one decimal place and requires the rounded values to be equal. Free space changes while the tests run, because other processes and the test itself write to disk. If the true value sits near a rounding boundary, a tiny drift moves one side across it. The comparison then fails even though the form is correct. This affects the free-space label check in the combo-box test and the free-space, total-size and percent checks on the first group-box label.

I'll swap the rounding comparison for an explicit range. A small private helper, AssertNear, parses the label fragment and uses Assert.InRange against expected ± 0.1. A window like that has no rounding edge, so drift well below a tenth never causes a failure, while a wrong drive or a misplaced decimal still does. I'm also passing the raw string so each call site stays short, and the parse failure surfaces as before. I'm applying the same tolerance to the percentage. A tenth of a percent is loose enough for drift and still tight enough to catch a wrong formula. The string-format checks, the EndsWith("GB") check, the drive-name check and the bitmap pixel checks stay as they are.